Reading a GPIO configuration value as a string through the board DLL's Gpio_GetConfigString never gives the caller the value. The native side is meant to fill a caller-supplied buffer, and callers need that text back to inspect pin configuration.

Right now Gpio_GetConfigString declares pValue as a string marshaled as LPWStr. .NET strings are immutable, and the marshaler treats a string parameter as input only. Anything the native function writes into that buffer is either dropped or lands in a temporary copy, so the caller's string never changes. The fix the code points to is to declare pValue as a StringBuilder, which the marshaler passes as a writable buffer and copies back after the call. I keep the LPWStr marshaling and the maxBytes parameter, and I need to add a using for System.Text.

Every caller of Gpio_GetConfigString now has to allocate a StringBuilder with enough capacity and pass a matching maxBytes. The name suggests maxBytes is a byte count, so it is probably twice the character capacity for wide chars. I still need to check that against the native contract. A test should read a known config parameter and assert the returned text matches the value that was set.